The UI tests for the application locker and for customize-system only hide the forms they create when they finish, so those forms and their window handles stay alive for the rest of the test run. Each test should release the form it opens, so that test runs stay clean and tests do not leak resources into one another.

Today the ApplicationLockerTests create a form, click But_start inside a Dialogs scope, and then call form.Hide() before asserting on the registry values under policies. The reopened form in the removal test is also just hidden. Hide only makes the window invisible. It is not disposed, so its handle and controls probably live until finalization. CustomizeSystemTests does the same after checking Panel1. The fix is to call Dispose instead of Hide. A Using block would be another option, but the forms are used across several asserts and inside try/finally, so a direct Dispose at the point where Hide sits now changes the least.

One ordering detail matters. In the removal test, the assertion on reopened.lst_programs reads the list view's items. That read should happen before disposal, so I move the Dispose call below it and keep the registry checks after it, since those do not touch the form. The registry asserts after Dispose should still hold, which suggests the writes happen on the button click and not on close. That is worth confirming. The tests themselves pin down the same values as before.